Skipping the tutorial partway through can leave a step's click listener attached to a tutorial button or to the unit list items. Those listeners then call into the tutorial handler after it is gone, so clicks cause errors. Skipping at any step should leave nothing still calling the handler.

Right now SkipTutorial only unsubscribes CancelSkip from gamePanels.OnBack, then closes all panels and calls FinishTutorial. Each step probably wires the next step onto a button's onClick, or onto the OnClick event of CharacterItemUI instances for StepFour and StepFive. A skip mid-flow leaves whichever of those is live still attached, and the next click reaches a handler that is being torn down. I am not going to track which step is active. Instead I detach every step listener unconditionally, since removing a delegate that was never added does nothing. m_Step1Button is always used, but the later step buttons may be unassigned, so I null-check those.

The unit items have to be found with FindObjectsOfType before CloseAllPanel runs, because an inactive panel would hide them from that search. A test should skip at each step and then click the buttons and items, checking that nothing calls the handler after it is destroyed.